The quote controls in the common control library call their shared helper through a one-letter alias, `H`. In the Hong Kong price card and its sibling panels, someone reading `H.ShowQuote` or `H.Blank` has to scroll to the top of the file to find out what `H` is. A text search for the helper's real name also misses every call site. I want the helper named in full wherever it is used, so the code reads plainly and usages can be found. The card's visible behaviour (name, code, quote fields and tick updates) must not change.

HKPriceCard imports `Zalrilia.Apis.CommonControl.QuotePanelHelper` under the alias `H`, and every touch of the helper goes through that alias. This covers building the name and code labels with `H.NewLabel` and the `H.Blank` placeholder, and building the field table with `H.NewFields` from `H.QuoteCaptions` and `H.QuoteNames`. It also covers `H.ShowQuote`, `H.Clear` and the `H.IsFor` guard in the tick handlers. The logic is fine. The problem is only that `H` says nothing, and the same alias appears in PricePanel, PriceDetailTabControl and the five-level board control, so the whole family is equally opaque.

I'm not swapping `H` for a longer alias. The helper already has a clear name, and a second name for the same class just moves the indirection somewhere else. A static import would hide the class entirely. That is worse for anyone trying to tell which calls are local and which are shared, and I'd also need to confirm the project's language version allows it. Writing `QuotePanelHelper.` in full is verbose, but it can't be misread and it makes searching trivial.

The card lives in `Zalrilia.Apis.CommonControl.Quote`, and the helper sits in the enclosing `Zalrilia.Apis.CommonControl`. So once the alias line goes, the bare name should resolve through the parent namespace without a new using directive. I still need to check that nothing called `QuotePanelHelper` exists inside the `Quote` namespace or in the imported `Zalrilia.Apis.Data`, because that would shadow it or make it ambiguous. Every call keeps its arguments exactly: the `DockStyle.Top` docking for both labels, the `"tblQuote"` table name, and the `out m_Fields` binding in the constructor.

In the sibling files the rename travels with other cleanup. There, the `H.OnGesture` wiring gives way to ordinary `DoubleClick` and `LinkClicked` handlers, and those need matching handler methods. HKPriceCard has no gesture wiring, so here the work is purely the name. I'll also grep the rest of the project for any remaining `H.` alias so no file is left half-converted.

Mostly the compiler is the test, but a small behavioural check on the card is worth pinning down. Setting the goods to null should show the blank placeholder as the name and an empty code, and pass 0 as the last price to `ShowQuote`. `UpdatePriceCardTik` should use the last tick's price when `Tiks.Count > 0`, and fall back to `m_Goods.Last` otherwise. Both tick handlers should ignore events whose goods `IsFor` rejects. `QuoteClear` should still blank the fields.